When the program exits, settings written during the session are lost. These are the copies of each list's settings that the cache is checked against, and the last list shown. A later start then cannot read a system's list back from its cache. They should persist across exits.

CloseProgram runs on FormClosing. It calls Launcher.Exit so the plug-ins get App_Exit and are disposed. Then, if AppState.bj is above zero, it carries out the chosen power entry. Nothing saves the settings store first, so whatever was written since the last save dies with the process. That includes the cache-check copies and the last list. I'll call AppState.be.dft() at the top of CloseProgram. The name dft is unclear, but I take it to be the store's save. It goes first so the write happens before plug-ins are torn down and before any shutdown, log-off or restart, which could kill the process before a later save runs.

The test should pin down the real flow. The first scan only makes the cache, and the check copies are kept from the second scan on. So I'll exit, start and open the system again, and exit again. Then I'll append a game to DATA/EMU_1.map, using the file's own line ending. On the third start, the game should show up in DATA/LastList.txt once the list page is left.